When QueryString is set again after Querys has already been read, Querys keeps returning the old split statements. The watch then runs stale queries. Setting QueryString should make the next read of Querys reflect the new text.

The QueryString setter normalises the text line by line. It splits each line on ';' without regard to quotes, so "a;b" becomes "a;b;". It then writes m_QueryString directly. The Querys getter computes m_Querys lazily, probably only when it is null, and caches the result. Because the setter never touches that cache, a split computed from the old text survives any later assignment. A connection whose query is edited after being read keeps running the old statements.

The smallest fix is to null m_Querys at the end of the setter so the getter rebuilds it on the next read. Recomputing the split eagerly inside the setter would duplicate the getter's logic, so I am not doing that. The comment above the setter also needs updating to say the cache is now cleared. The quoted-';' behaviour is not in scope and stays as it is. A test should read Querys, assign a different QueryString, and then assert that Querys matches the new statements.